Several files guard dormant code blocks behind a generic conditional-compilation symbol. The name is vague and could clash with a symbol defined in some build configuration, which would switch those blocks on by accident. I want one clearly project-prefixed guard used the same way everywhere. The auth base class's profile-update helper should sit behind that same guard, and the WeChat auth page model should derive from the auth base class.

This home page model has three regions behind `#if OTHER_APP_VERSION`. They hold `SwitchLanguageHandler`, `ShowMyAccountPageCommand`, and a second `DisplayMainLevelList` with related members. A sibling home page file guards `NavigateToMinigameWebViewWithPackageMainPage` and `OnLongClickingHomePage` the same way. `DisplayMainLevelList` is already defined and called outside the guard, so defining that symbol would probably break the build with a duplicate member. The name says nothing about the project, so that could happen by accident. I'd rather rename the guard to `EVROTRO_OTHER_VERSION` than delete the blocks. The code stays for reference, and the change is a mechanical text swap with no runtime effect.

Every occurrence has to be renamed together, or blocks that belong together would split between two symbols. I also need to search the project files' DefineConstants for the old name. `AuthPageModelBase.CheckUpdateUserProfile` goes behind the new guard. `WeChatAuthPageModel` switches from `PageModelBase` to `AuthPageModelBase`, which itself derives from `PageModelBase`, so the inherited members are kept. Its `EvroTro.ViewModels` using looks unneeded. I still need to confirm that nothing in the active build calls `CheckUpdateUserProfile`, WeChat especially. The check should pin down that the default build compiles and that no reference to the old symbol remains.